Zooming to a set of objects currently always pulls the origin's unit square into the view. For objects that lie far from the origin, this zooms out much too far. The zoom should fit only the selected objects.

The routine walks `poidColl` in a transaction, opens each object as an `Entity`, and grows an `Extents3d` with `AddExtents` before reading `MinPoint` and `MaxPoint` for the zoom. The box is seeded with the unit square from (0,0,0) to (1,1,0), so the result always includes the origin. For a drawing with objects at large coordinates, the view stretches back to zero. I don't want to switch to a default-constructed `Extents3d` and keep calling `AddExtents`. I'm not sure an empty box unions cleanly, and its default points could pull the origin back in. So I'll start from an empty box, assign the first entity's `GeometricExtents` outright behind a `blnFirst` flag, and grow it with the remaining entities.

Two edge cases need care. First, with an empty collection the box stays default, so the zoom code after it probably needs a look. Second, `as Entity` can yield null, and that was already unguarded before this change. A test should pin that objects around, say, (1000,1000) produce a minimum near them, not (0,0).